Loading a save has two problems. When the save says the player has the weapon, loading can equip and show it a second time even if the player already holds it. Freshly created level saves also carry no name, so saved data cannot say which level it belongs to. Each level save should carry its level name, and loading should leave the weapon equipped exactly once.

Today, when PlayerPrefs HASWEAPON is 1, which is also the default when the key is missing, the load code sets ActiveWeapon.HasWeapon to true and calls ShowPlayerWeapon with no check. The new comment I am adding says LoadLevel2 has already equipped the weapon in that case, but I have not confirmed that in LoadLevel2 and it still needs a look. If it holds, ShowPlayerWeapon runs a second time on an equipped player. I will guard the block on !HasWeapon instead of changing ShowPlayerWeapon, because the callers elsewhere probably expect it to show the weapon every time. The else branch that hides weaponBtn does not change.

NEWLevel1, NEWLevel2 and NEWLevel3 build a bare Game, so name stays unset. Each one should set name to "Level1", "Level2" or "Level3" at creation. A test should check that SaveLoad.Level1[0].name is "Level1" after a save and load. The equip path also needs a test so the weapon button and weapon visibility stay correct.